The delete form has several faults. Its cleanup never removes the extracted cutting tool, because it deletes a file name that the tool does not have, so the tool stays behind in both the current folder and the destination folder. After a file loads, the record-count label shows the last index the loader reported instead of the file's total record count. Typing a search on a record kind whose table has fewer columns builds a filter with an empty column name, which breaks the filter. The backup folder should also be created correctly on any platform.

Right now the cleanup blocks in FrmBorrar try to delete "SNCUT2.exe" from CurDir() and from strPathDestFiles. The tool that gets extracted, and that SNC.cmd runs as "SNCUT2k.exe < SNCd", is SNCUT2k.exe. Each delete sits inside a Try with an empty Catch, and File.Delete of a path that does not exist simply does nothing, so the wrong name never raised anything. The real file is just never removed. The fix is to use the correct name in both places. No other file names need to change.

BgWLoad_RunWorkerCompleted writes intCountSrc followed by ProgressBar1.Value. Value is whatever the worker last reported, which is an index, so it probably falls short of the total. The comment in that handler states this outright. ProgressBar1.Maximum is set to the record count, so the label should show Maximum. The comment needs to change with the code so it still describes what is displayed.

The filter builder always joins three "[col] like 'text%'" clauses with AND. When a table has fewer columns, the Try/Catch above it leaves colQry1 or colQry2 as String.Empty. That produces "[] like '%'", which DataView.RowFilter rejects. The record-number table (numTab, Rec) is probably the case that hits this. One option is to fall back to a column that exists, but that changes what the user is matching. Dropping the clause for a missing column keeps the meaning: match only the columns the table actually has. I'll build the first clause unconditionally and add the other two only when their column name is non-empty. The doubling of quotes on strQry0 stays exactly as it is. I'll update the comment to mention that missing columns are left out.

For the destination folder, strPathDestFiles is written with backslashes. Passing it through Replace("\", IO.Path.DirectorySeparatorChar) before CreateDirectory does nothing on Windows and gives a real nested path elsewhere. Both the Load handler and Borrar create this folder, so both calls need the same treatment or the two will disagree. The later deletes that concatenate "\SNCUT2k.exe" still use backslashes, and that probably deserves a look separately.

Tests should run the form against a generated POS-B file in its own temp folder. They should check that the label's second number equals the number of records in the file, not one less. Selecting each kind in the combo and typing into the search box must filter without throwing, including for the two-column table. After cleanup, SNCUT2k.exe should be gone from the work folder. The startup test that checks SNC.cmd and the extracted tools still pins down the tool's name.